Every time the tribal area is enlarged, whether by opening more space on the left or by adding a pen on the right, the boundary also shifts upward by its own height. After a few expansions the camera's allowed region no longer matches the village. Expanding should only widen the boundary, leaving its vertical position and height as they were, so the camera still covers the area it should.

Both places in TribalManager that rebuild tribalBoundary construct a new Rect and pass tribalBoundary.yMax as the y argument. Rect's constructor takes the bottom-left corner (x, y) followed by width and height, so using yMax as the new y pushes the whole rectangle up by its height on each rebuild. The widening is correct: the left expansion subtracts 3.4 from xMin and adds 3.4 to width, and the pen expansion adds 11.8 or 5.9 to width. Only the vertical value is wrong. The fix is to pass yMin in both constructors. I considered switching to the Rect setters, such as assigning xMin directly. But each rebuild is one constructor call per site, and keeping that form makes the intended change obvious. cameraCtrl.mouseBoundary is still assigned from the updated tribalBoundary, so the camera picks up the corrected rect.

A test should set a known boundary, for example Rect(-60, -2, 110, 4). It should then build a pen through the sign and yes dialog, call expandSpace, and read CameraControl's mouseBoundary. The expected result is xMin -63.4, xMax 61.8, with yMin still -2 and yMax still 2. That checks both the widening and the unchanged vertical extent.